Sitemap setup is inconsistent across the apps. Each one registers its File, Edit, Help and similar menus and pages with a different visibility value. This file manager uses OnlyExpand for the menus and Has for the pages, while other apps use HomeAndMenu/Menu, MainMenu/AppMenu or ShowInMenuAndButtons/ShowInMenu. We want every app's top-level menus and pages registered with the one shared visibility value, so menus and pages behave the same everywhere.

Right now createAppPages adds three top-level nodes, "File", "Edit" and "Help", with OzVisibility.OnlyExpand. Under each it adds one page with OzVisibility.Has: Home, Settings, and About, which gets the labeling instance as its init parameter. The sibling apps express the same intent ("menu node with pages beneath it") through differently named pairs of values. I read that as one concept that drifted apart, and I am unifying everything on OzVisibility.Visible. Keeping app-specific values would keep the confusion, so I am not mapping each pair separately. Only the visibility arguments change. Page names, types, icons and the About init parameter stay as they are.

I still need to check what happens to the old values: are they removed or aliased in the enum, and does any other code branch on them? If the renderer treated OnlyExpand differently from Has, for example collapsed versus shown on the home screen, that behaviour now depends on how Visible is handled. A test should build the sitemap and assert that the three menus and their pages are present with Visible and are reachable by PageName_Home, PageName_Settings and PageName_About.